The reminder's main window still uses the old Hardcodet tray-icon library, and the project is moving to H.NotifyIcon. The tray balloon shown when the window hides has to keep working with it. Closing the window after everything has been shut down must not throw.

The window imports Hardcodet.Wpf.TaskbarNotification and shows its hint through tbTray.ShowBalloonTip with BalloonIcon.Info. In H.NotifyIcon the WPF control lives in the H.NotifyIcon namespace. The icon enum is NotificationIcon, which is in H.NotifyIcon.Core, so I need both usings. The call becomes ShowNotification with the same title, Text and info icon. That keeps the behaviour as close as I can. I am not redesigning how ToTray and FromTray work. The XAML declaration of tbTray probably needs its namespace switched too, and I still have to check that.

Window_Closing reads mReminder.RunInTray with no guard. When CloseAll runs (from Beenden or CloseOrTray), mReminder is null, so that read throws instead of letting the window close. I add a null check so a missing reminder means a real close. With the check in place, RunInTray only decides whether the close is cancelled while the reminder is still alive.

A test should close the window after CloseAll and confirm it closes without an exception. It should also confirm that RunInTray still hides the window instead of closing it.